The email-sending routine in the processor builds a MailMessage for every send, attachments included, and never releases it. File handles held by attachments stay open after sending, and if building or sending fails the message is left behind as well. The message should always be released once sending finishes, whether it succeeds or fails.

Right now the method validates the to and from addresses, then inside a try block constructs a MailMessage from fromName, the from address in angle brackets, to, subject and body, sets IsBodyHtml from _htmlFormat and adds attachments when there are any. Any exception is caught and wrapped in a ProcessingException through ThrowException, with the original kept as the inner exception. Nothing ever disposes the message, so attachments, which probably open streams on their files, keep those files locked until the garbage collector gets to them.

I could wrap the construction in a using block, but the message is built partway into the try and the catch must keep wrapping failures the same way. So I declare the message as null before the try, assign it where it is built now, and dispose it in a finally when it is not null. That covers failures that happen before the message exists, and the catch still runs before the message is disposed. A test should check that an attached file can be opened for writing again after both a successful send and a failed one.